In the plate library, sorting by Analyses or by Latest Event should put the most analysed and the most recently active plates at the top on the first click, not at the bottom. When plates tie, including plates with no AQP at all, the order should fall back to plate id, so the list stays predictable instead of shuffling. The analysis-jobs test needs a second plate so that these orders can actually be checked.

Right now this analysis-jobs test builds a library with only PLATE1, selects it with `vm.Plates.Single()`, and runs batch segmentation. With one plate, no sort order can be observed, so the desired Analyses and Latest Event behaviour goes untested. I add PLATE0 with a single well. That means the selection has to pick PLATE1 by `PlateId`. Only PLATE1 is selected, so segmentation should still report "1 processed" and leave exactly one `SegItems` entry, and the later `RefreshAnalysesCommand` check on a single item should still hold. The sorting logic itself lives in the view model and still needs a look to make both columns start descending and break ties by plate id.

After segmentation, `SortByAnalysesCommand` must give PLATE1 before PLATE0, because only PLATE1 has an analysis. For `SortByLatestEventCommand` I avoid a fixed expected order. The two plates are created back to back, and segmentation may change the latest event, so their times can tie or land either way. Instead I compare against `OrderByDescending(LatestEventValue).ThenByDescending(PlateId)`, which states the rule directly: newest first, and ties by plate id in the same descending direction. The companion library test checks a fixed order for AQP instead. With no AQP on either plate, the order falls back to plate id and gives PLATE1 before PLATE2.